Clearing the context of one medical referral currently deletes the context rows of every referral loaded in the medical-records dataset, not just that referral's own rows. Clearing one referral's context must leave other referrals' context rows untouched, or their data is lost.

The method iterates MedicalRecord.dtsMedicalRecords.MED_DIRECTION_CONTEXT.Select(), casts each DataRow to a MED_DIRECTION_CONTEXTRow, and deletes it. Select() with no filter returns every row in the table, so when the dataset holds more than one referral, the other referrals' context rows get marked deleted too. On the next save those deletions probably reach the database. The existing comment already admits this. The fix is to enumerate only the children of the current referral via m_MedicalDirectionRow.GetMED_DIRECTION_CONTEXTRows(). The typed relation already exists and returns typed rows, so the cast goes away. A filter expression on Select would also work, but it duplicates the relation and depends on a column name.

Deleting while iterating is fine because the child accessor returns an array. A test should load two referrals in one dataset, clear one, and check that the other keeps its rows after save and reload.